After a purchase from the exchange gacha, the result screen returns the player to the gacha scene on the SkillCard tab instead of the exchange tab. Players should come back to the same category they bought from, as they do for summon and generate.

ReceiveResult rebuilds model_.initCategory from res.gacha_category. Today it recognizes only 1 as Summon and 2 as Generate. Everything else falls through to SkillCard, and the comment there says outright that this includes the exchange category. That fallback is the bug: an exchange purchase reopens the wrong tab. The comment does not say the mapping should follow Initialize. I take it that Initialize already maps 3 to Exchange, but I still need to confirm that before relying on it.

The fix is to add a branch for 3 that yields Model.Category.Exchange, placed before the SkillCard default, and to update the comment. I considered moving the mapping into a shared helper that both methods call. That would prevent them drifting apart again, but it is a larger change than this bug needs. Unknown categories still land on SkillCard. A test should return from the result scene with gacha_category 3 and check that initCategory is Exchange, with 1, 2 and another value covering the remaining branches.